The ghost AI has no real tests. The only test in the AI suite is an exploratory one: it starts the game, runs for a while, and dumps positions, animations and raycast results into a log file under /tmp. It asserts nothing, so regressions in ghost behaviour go unnoticed. It also writes to a hard-coded path on disk.

What's wanted is a set of tests that pin down the behaviour players actually see:
- where the ghost spawns and how it patrols
- hearing footsteps and seeing the player
- killing the player and respawning them
- reacting to scripted story events
- dying to the taser

These tests should go through the same inputs a player uses wherever practical.

Right now the AI test class holds one Explore fact. It redirects Console output into a StringWriter, presses start, then loops forty half-second steps. On each step it logs the current event ID, the ghost's position, rotation and animation, and a raycast from the ghost's head to the role. At the end it writes everything to a file. That was useful for learning how the ghost behaves, but it proves nothing and depends on a directory that may not exist. I'll delete it, along with the ITestOutputHelper plumbing and the System.IO usage it needed.

With the logging gone, I'll turn what it showed into assertions. I'll add small accessors so each test reads cleanly:
- Battle, Role and Hud.
- Ghost, meaning the first AI in BattleAICtrl's curNodeAI.
- View and Anim taken from Ghost.
- A Near helper with a 0.05 tolerance for positions.

Most tests need a quiet starting state. So EnterLevelAndWaitForPatrol will do three things: wait for the GameUI in battle, move the role far away to (-40, 0, -40), and wait until the ghost faces +z and is still short of z 11.5. That's the start of its first patrol leg.

The spawn test checks the concrete things:
- It's a LadyGhost named "MWife(Clone)" under the battle's AI transform.
- It sits at (10, 0, 10) with a yaw of about 90.
- It walks to (10, 0, 15), switches to Check, comes back, and goes out again.

For hearing, I want to drive a real footstep through the move stick, with a pointer down and up, rather than calling into the AI directly. First I place the role walkAudioRadius + 1 behind the ghost and step. The ghost should keep walking and its ExceptionPosition should stay zero. Then I place the role at radius minus 0.5 and step again. Now it should Threaten, and ExceptionPosition should equal the exact step position. Those two cases cover the edge around the radius.

For sight, the Explore test logged a head-to-role raycast and a barrier check. So I'll put a BoxCollider wall between the ghost and a role standing ahead of it. With the wall there, Target is null and the ghost is walking. After the wall is destroyed, Target becomes the role and the ghost threatens.

The kill test places the role 1.5 ahead of the ghost. After one step:
- The role is dead and the ghost view is hidden.
- The "MWifeAttack" node animation finishes.
- The role respawns with hp 2 instead of 3, event ID is back to 0, and the ghost is visible again.

Scripted events get sent exactly as a prop sends them, through Event_PropsEvent:
- 100 replaces the ghost with one at (10, 0, 20).
- 122 starts it walking.
- 113 plays a Specified animation and switches the behaviour tree to Default_LadyGhost2, then back to Default_LadyGhost1 and walking.
- 111 parks it at y -1000.
- 112 hides it and 110 shows it again.
- 114 swaps in a fresh view back at the spawn point, leaving the old view inactive.

The taser test goes through real props. I tap the prop at x -12, take it from the LookUpUI, then tap the one at -9. Then I face the ghost from five metres and press the fire button. After that:
- The ghost is dead and plays Death.
- Its skin's _Alpha fades to 1.
- Its AiCtrl and view are cleared, so Ghost becomes null.
- The player stays alive.

Edge cases I'm guarding against: timing races, handled by RunUntil with bounded timeouts, and patrol positions that are only approximately reached, handled by Near. The sibling props, analytics and level suites are being reshaped in the same spirit. The props suite's exploratory logging, and the /tmp error dump in the level tests' Dispose, are going as well.